The adventure part of the tutorial gets out of step with a real adventure. Its balloons are meant to follow the stages: one for stage 1, one for stage 2, one for the final stage, and one on the result. Today the tutorial moves on each time it is handed on. In a real run, a stage deals cards a second time, such as the enemy card after a battle or the item card after a chest. Each of these extra deals moves the story on, so the player sees the wrong message or skips one. A second deal within the same stage should move nothing on, and the test should play a real adventure to prove it.

Right now `TutorialManager.NextTutorial` does nothing more than `storyCount++` and then `ShowStory()`. It treats every call as one step forward. That would be fine if it were called once per stage. But a stage can deal cards more than once: the first pick, then a follow-up deal for the battle or the chest. So it is probably called on each of those deals. The count then runs ahead of the adventure. The stage-1 follow-up eats the stage-2 message, and everything after shifts. The existing test never caught this. It calls `NextTutorial`, `NextTutorial`, `AdvStep` and `AdvResult` by hand in a tidy order, so it always passes while the real flow is wrong.

My fix is to tie the story position to the adventure's actual stage, not to the number of calls. In `NextTutorial` I look up the `AdventureProc` under `Constant.GO_ADV_PROC_WINDOW` and work out the target as `TUTO_ADV_START + stage`. If that equals `storyCount`, I return without showing anything. Otherwise I set `storyCount` to it and call `ShowStory()`. Repeat deals within a stage then become harmless no-ops. A guard like "ignore the second call" would be more fragile, because it still depends on the call pattern. Taking the position from the stage is also idempotent. The comment should say that stage 1 maps to 13 and stage 2 to 14, and that a second deal in the same stage does not advance.

There are some edge cases. `GameObject.Find` on the adventure window has to succeed whenever `NextTutorial` runs. That should hold because it is only reached during an adventure, but the callers still need a look. I also need to confirm that `AdventureProc.stage` is already updated to the new stage by the time the first deal of that stage calls in. Otherwise the first deal of stage 2 would be swallowed as a repeat. The final stage and the result still go through `AdvStep` and `AdvResult`, which I am not touching here.

The test needs rewriting to drive a real adventure. After the month-end reopen, it should check the "冒険に出られるようになりました！" text and dismiss it. Then it waits for `advAvailableFlg`, opens `btnAdventure`, picks `party_0` and presses `StartButton`. At each `SELECT` status, the test forces the first card's outcome (ENEMY, then VICTORY, then TREASURE, then ITEM, then NONE) and clicks it. It asserts the balloon each time. Stage 1's first deal shows the pick-a-card message and its enemy follow-up shows none. Stage 2's first deal shows the win message and its item follow-up shows none. The third-stage deal shows the boss warning. Finally, once `AdventureResultWindow` appears, the closing message is shown, and dismissing it removes `TutorialSet`.

The test has to pin down that the follow-up deals within stages 1 and 2 produce no message window. That is the exact regression. The stage messages must also appear in order, with none skipped. Forcing the card types keeps the run deterministic, and the 60-second `RunUntil` waits cover the adventure's animations.